When the environment settings are applied, the R install directory is also copied into the process-wide Common class. That global copy is being retired, so applying the settings should stop writing it. The WFN and PsN directories must still be stored as they are today.

Right now the apply step in this view model stores WfnInstallDirectory and PsnInstallDirectory on EnvironmentManager.DravolioEnvironment. It then also sets Common.RInstallDirectory from this.RInstallDirectory. That last write is the only place the file uses DravoLio.Utilities.Commons, so once it goes, the using goes with it. I don't want to just leave the assignment in place with nothing reading it. That would keep a second source for the R path alive and make it look as if something still depends on it.

Before I drop it, I still need to look for every reader of Common.RInstallDirectory across the project. Each one has to get the R path some other way, or stop needing it, or it will quietly see an empty or stale value. I also need to check whether the RInstallDirectory property on this view model is still used anywhere. The WFN and PsN assignments and the psn/wfn enable region that follows stay as they are. A test should confirm that applying the settings still puts both directories on DravolioEnvironment.